The site attachment download page and the export file download page have no automated coverage. We want to confirm that each one sends back the requested file's content when the file lives in its own folder: a site's attachment folder for the first, the export folder for the second. We also want to confirm that a file name reaching outside that folder gets an empty response rather than some other file. These pages take file names straight from the query string, so this behaviour must not quietly change.

GetSiteAttachment.aspx takes a file name in fn and a site id in sys_siteid, and UtlGetExpFile.aspx takes only fn. I still need to look at whether each page already stops a name containing parent-directory steps from leaving its folder. If it doesn't, the page needs that check. Either way, the behaviour should be pinned by a test that runs through the web layer the way the existing tests in this class do, using SiteClient.Analyst() and reading c.Html.

The test sets up its own files under Database.Root. It creates a per-site attachment folder at web/Data/SiteAttach/<site> and writes a .csv into web/Data/Export. The site name gets a DateTime.Now.Ticks suffix so runs don't collide. The attachment name contains a space, so the test covers URL escaping with Uri.EscapeDataString and checks that decoding on the server side lands on the real file. For the refusal cases the depth differs on purpose. The attachment folder sits one level deeper, so "../../ConfigXML/config.xml" is used there. The export folder needs only "../ConfigXML/config.xml". Each escaped name should produce an empty body.

The assertions compare the whole body exactly: "Floor 2, room 7" for the attachment and "sys_request_id\n1\n" for the export. This shows the pages send the raw bytes with nothing wrapped around them. Cleanup goes in a finally block that deletes the site's attachment folder and the single export file. It leaves the shared Export folder in place, since other things may use it. No other code needs to change for the test itself.